The schema upgrade that adds the worksheet input columns also adds an AccessList entry for the delete-worksheet button, and it forces that entry's Id to 41. On databases where that Id is already taken, the insert can fail and break the upgrade. The upgrade should add the permission reliably whatever Ids already exist. Two usings for MethodTools and Vanara.PInvoke also look unused.

The upgrade builds one SQL script in a StringBuilder. It adds Th_to_Background and Abs_min_diameter to WorkSheets, then inserts the 'ctrl_btnDeleteWorkSheet' permission for role 2 with permissions 1+2 and Id fixed at 41. Fixing the Id ties the upgrade to one exact history of AccessList. If a database already has a row 41, perhaps from local edits or a different order of upgrades, the insert probably hits a key conflict and the whole script fails. My fix is to leave Id out so SQLite assigns it. That assumes Id is an INTEGER PRIMARY KEY or autoincrement column, which I still need to check in the table's definition. I am not changing Resource, Role or Permissions, so lookups by resource name still work as long as nothing else depends on Id 41. I need to search the code for that.

A test should run the upgrade against a database that already has a row with Id 41 and check that the new permission row is added. It should also cover a fresh database. While I'm in this file I'll remove the MethodTools and Vanara.PInvoke usings. I believe they are unused, and the build will confirm it.